The HR business class has working code for inserting and deleting an employee's prepayment vacation, but the class does not yet fully satisfy the IHR contract. Callers that only hold an IHR reference, such as the service layer, cannot reach these two operations, and the HR class probably will not compile against the interface while they stay unbound. The existing insert and delete logic should be what runs when these operations are called through IHR, with the same behaviour as calling the class directly.

InsertEmployeePrepaymentVacation and DeleteEmployeePrepaymentVacation are plain public subs on HR. Insert takes the vacation's day count from GetEmployeeVacationDays over the date range, not from the VacationDays argument. Delete finds the ordinary "N" entry by start date through GetEmployeeVacation and raises EntityNotExistException when there is no match. VB does not bind a class member to an interface member by its name. A method only fills an interface slot when it carries an explicit Implements clause. So if IHR declares these two members, HR leaves them unimplemented even though the names match.

I want the real methods to fill those slots, so I will add Implements IHR.InsertEmployeePrepaymentVacation and Implements IHR.DeleteEmployeePrepaymentVacation to the existing subs. Another route the codebase suggests is a NotImplementedException stub bound to each member, the way unused IHR members are handled elsewhere. That would put a second method with the same name and signature into this partial class, and callers using the interface would get an exception instead of the working logic. Binding the existing methods avoids both problems.

I still need to check three things. First, the IHR declarations must match these signatures exactly, including Decimal for VacationDays, Integer for PrepaymentID and UserID, and the Commit flag. Second, some other partial file of HR must declare Implements IHR. Third, no other member may already implement these two, since that would cause a duplicate-implementation error. A test should call both operations through an IHR reference. It should confirm that insert stores the day count from GetEmployeeVacationDays rather than the argument, and that delete with no matching "N" entry raises EntityNotExistException.